Hotspot FXi trading does not work end to end today. The processor logs on only the price session, yet account, position and order requests are sent on the order session, which never exists. GetAccounts therefore returns nothing, so the user has no account to place orders against. Instrument lookup for orders also goes through the generic type-based search, which this venue does not fit. The connector should log on both sessions, report the order-session account at once, and resolve subscribed symbols, so that orders, positions and cancels work.

Right now InitTT in HotspotMsgProcessor clears the sessions and creates only the price session. It ignores the order sender, target, address and port it is given. Even so, toAdmin still sets order-session logon data. GetAccounts sends the HS3 and HS1 requests on FOrderId, but no session was ever registered under that id. The list it returns is empty, and results can only arrive later as messages. The result is that the platform sees no account, so nothing can be routed to an account and no order can be placed.

The fix is to create a second Session in InitTT. It is FIX.4.2 like the price one and uses the same "HSFX" tag. I initialise it with the order-side ids, address and port, set FOrderId from it, and add it to FSessions. Once that session exists, GetAccounts can return an account right away instead of an empty list. Requests already go out on behalf of the order session's sub id, FOrSenderSub, so I build a MIROLIAAccountStatusMessage with that as BstrAccount, AcctType 1 and base currency USD. I could instead wait for the HS3 reply to produce accounts, but the caller needs a list now. Also, the sub id already is the account for every request.

Order placement also needs instrument ids. The base GetInstrumentId in the TTVendor class loops over instrument types, and this venue knows its instruments by plain symbol. That method is not virtual, so I have to make it protected virtual in the base class. Then the Hotspot override returns GetKey(symbol) when FSubscrItem holds that key, and null otherwise. This means an order for a symbol that was never subscribed resolves to null. That behaviour is intended, and the test subscribes first. The class summary and the GetAccounts and InitTT comments need rewording to match.

Other pieces change with this. The test acceptor needs a second Hotspot session, "FixServer:bravoro/pfsoftfix", and the existing Hotspot quote test must now fill in the Orders address and password, since both sessions log on. A new test should check that an account arrives on connect, and that a market buy on EUR/USD fills into a 10000 position with an open price near the quote. It should also check that a limit buy at 1.0 shows up as an open order and that cancelling it yields a remove message. Finally, after reconnecting, the position request should report the 10000 position again.